When a polynomial is opened in the editor and turned into draggable sample points, it comes back one degree higher after refitting, because it is sampled at one point too many. Sampling and refitting a polynomial should keep its degree unchanged.

Right now ToPoints builds the array with _factors.Length + 1 entries and samples x = 0..n, where n is the coefficient count. Its own doc comment promises that refitting the samples gives back the same degree. But n coefficients describe a polynomial of degree n-1, and n distinct samples are exactly enough to pin it down. The fitting side probably picks the degree from the point count, so n+1 samples yield n+1 coefficients. Each edit round-trip then adds a degree, plus an extra handle in the editor. I size the array to _factors.Length so the polynomial is sampled at x = 0..n-1, one point per coefficient, and I update the summary to say so. The loop already runs to rs.Length, so nothing else in the method needs to change.

I considered keeping the extra point and having the fitter drop a degree instead. That would break any other caller that fits arbitrary point sets, so I fix the sampling count at its source. Edge cases: a single-coefficient constant gives one point at x = 0, and an empty factor array gives an empty result, which the editor probably needs to handle. I should still check how the refit code picks its degree. A test should confirm that ToPoints returns exactly _factors.Length points, and that fitting them reproduces the original coefficients within tolerance across a few degrees.